The delete handler in frmLOCAIS stops compiling after the result enums in the business layer were renamed to a shared vocabulary (RegistrosEmOcorrencias, RegistroNaoEncontrado, OK, and so on). When a location is refused because occurrences still use it, the screen must keep showing the same warning.

Today, when several selected rows are deleted, the loop calls LOCAIS.ExcluirLocal for each and switches on the result. The refusal for a location that still has occurrences is matched as Locais.ResultadoExclusaoLocal.ExisteOcorrenciaComLocal. The enum now calls this case RegistrosEmOcorrencias, the same name the occurrence-type and person exclusion results use for the same condition. So the old member no longer resolves. RegistroNaoEncontrado already has the shared name and can stay as it is. I will rename only the one case label. The translated message and the Exit For that ends the loop at the first refusal keep their current behaviour.

I could keep an alias or map the value numerically instead. But every other screen is switching to the new names, and a numeric cast would hide future mismatches. The remaining members of this Select Case still need a check against the renamed enum, and so do any other users of ResultadoExclusaoLocal. A test should delete a location that has occurrences linked to it, then confirm that the warning appears and that later selected rows are not tried.